The main scene builder and the challenge scene builder each set up the main camera the same way: tag, position, rotation, the GameAdaptation component with its pos755/pos1124 children and empty UI arrays, plus the directional light. Any tweak to the camera or light now has to be made twice, and the two copies can quietly drift apart. I want one shared definition of the camera and light that both scenes use, and the scenes must build exactly as they do today. The menu must still get the scene's directional light.

Right now the main scene builder creates "MainCamera" with Obj, tags it, places it at (0, 40, 62) with Euler(50, 180, 0), adds GameAdaptation, creates the pos755 and pos1124 children, and sets uis and shopUIs to empty arrays. After that it adds a "DirectionalLight" rotated to Euler(50, -30, 0). The challenge scene builder repeats this almost line for line. The one difference is that the main builder keeps the Light in a local, because much later it assigns menu.sceneLight = light.

I'll move this setup into a static helper in the partial Scenes class that returns the camera GameObject, and have both builders call it. The question is what to do about the light reference. I could return both objects, use an out parameter, or make the light a static field. Instead I'll keep the helper's signature small and have the main builder look up "DirectionalLight" by name when it assigns menu.sceneLight. That lookup is correct only if the light has that exact name and exists only once at that point. The helper creates it with that name and no parent, so the lookup should hold. I still need to check that no prefab or other builder adds a second "DirectionalLight" before the menu is wired, because GameObject.Find would then pick one of them arbitrarily.

The only behaviour that can change is which Light the menu ends up holding. A test should therefore assert that Menu.sceneLight is not null and is the scene's "DirectionalLight". It should also check that the camera still has the MainCamera tag, the same position and rotation, and a GameAdaptation with pos755 and pos1124 set, in both the main scene and the challenge scene.